The legend's computed height is too small when some elements have invalid geometry. Types in the invalid group are listed a second time, but the height counts each drawable type only once, so the bottom rows get clipped or overlap. The height should leave room for every row actually drawn.

Right now legendHeight is drawableElementTypes.Count() times rowHeight, plus (2 * headers.Count - 1) rows for headers and the gap rows between groups. That assumes each drawable type appears exactly once. However, the elements with invalid geometry are probably drawn as their own group, in addition to their normal entry. So every type in elementsWithInvalidGeometry takes an extra row that the height never accounts for. The header term likely already covers that group's header and gap, as long as it is in the headers list. I should confirm that.

The fix is to add elementsWithInvalidGeometry.Count() to the type count before multiplying by rowHeight, and to update the comment to match. Changing only the height, not the drawing loop, keeps the layout as it is. I should also check whether the width measurement with its cut-off includes the invalid-group names. When the invalid collection is empty, the height stays the same as before. A test should draw a legend with a few invalid types and assert that the height covers every row drawn, including the case where the invalid group is empty.